The server/tenant settings view model looks up and saves its server setting with an enum that lives in the app's styles resources. Other parts of the app now key settings by the shared setting-type enum in DataModel. If the two disagree, the server setting will not be found, and a second server row may be written. The server setting should be read and written under the same type value that every other settings consumer uses.

Today this view model finds the server setting by filtering on SettingType equal to the int value of SettingSupported.Server, which comes in through the MiniPOS.Resources.Styles import. It does this in two places: the reset path and SaveServerSetting. The same value is stamped on the Setting it creates or updates. Elsewhere, the store settings loader now compares against (int)DataModel.Enums.SettingType.StoreSettings, so the settings table is meant to be keyed by that shared enum.

The fix is to replace the styles import with DataModel.Enums and use (int)SettingType.Server for both the lookup and the new Setting. The value read and the value written then always match. I could keep SettingSupported and make sure its numbers line up, but two enums describing one column would drift apart again. One thing to watch: if SettingType.Server has a different numeric value than SettingSupported.Server did, rows already saved on devices will no longer be found. The save path would then add a new row instead of updating the old one, so the existing data probably needs a look. I also need to check that nothing else in this file still uses the styles namespace now that its import is gone.

A test should save a server setting and reload it through the same predicate. It should check that a second save updates the same Id rather than adding a new row.